The exam fee due list report is getting test coverage, and its seed students take roll numbers in the 14A and 15A ranges. The supply marks test looks up a student by roll number 14A03. It must keep finding a student whose marks show absent ('A') for subject 75.

The supply marks test calls ShowStudentMarksData with rollNo "14A03" and checks that the HTML contains "value='A' name='75'". It depends on shared seed data. The fee due list tests use students such as 14A01, 15A01 and 15A03, and they check exact rows, grand totals and which roll numbers must not appear. Any student left in those batches becomes part of those lists. A student with a failed mark lands on the supply dues list, and one in a batch semester adds to the regular totals.

The fixture student behind the absent-mark assertion probably needs to sit outside those batches. I plan to give it roll number 09A01 in the seed data and point the test at that number. I prefer that over keeping 14A03 and working around it in the fee tests, because that would bend their totals to fit unrelated data. I still need to check that no other test uses 14A03. The test should still prove that the absent mark renders as 'A' for subject 75.